In online mode, a main menu command does nothing at all while the player is disconnected, so there is no way to start logging in from the menu. When the online connection status is OFFLINE, the command should be allowed to run, so the player can log in.

Execute returns early unless canExecute is set. In ONLINE mode it also returns unless easyOnline.ConnectionStatus is ONLINE or PENDING_LOGIN. A disconnected player sits at OFFLINE and gets dropped by this guard, so this command never runs for them, even though its job there is to start the login. The old comment also says "CONNECTED", which does not match the ONLINE enum value the guard tests.

The smallest fix is to add OFFLINE to the statuses the guard lets through and fix the comment to name OFFLINE, ONLINE and PENDING_LOGIN. I keep the list of allowed statuses rather than block certain ones, so any other status (probably a connecting or in-between state) is still ignored. I should check that the code after the guard really handles OFFLINE by starting a login and does not assume a live connection. A test should show OFFLINE in ONLINE mode now gets past the guard, other statuses still return early, and canExecute false still wins.